When the player lets go of the drive input, the car always gets the full handbrake at once. The strength is hard-wired in every release branch of the car control script, and the same is true in the teaching variant. We want the release braking strength to come from one tunable value, so designers can soften or stiffen how hard the car stops without editing each branch. Nothing else about steering or the forward/reverse decision should change. The local angle variables also have unclear names: one carries a meaningless numeric suffix and another claims to hold radians. They should be renamed.

Today every branch that handles "no input" in CarUserTransform does the same two things. It sets ft_HandBrake to the literal 1, and in most of those branches it also resets ft_CarVTime to 0. One case sits in the horizontal-button timing block, where ft_CarHButtonVTime is zeroed instead. The value then reaches CarTra.Move as its last argument on the next drive call. Because the 1 is repeated in several places, the braking strength cannot be changed without editing each copy, and it is easy for one copy to drift. CarUserTeachTransform has the same pattern, and a comment there notes that releasing input applies the handbrake and zeroes the speed timer at once, with no deceleration.

I will point each of those assignments at ft_HandBrakeRatate and leave the ft_CarVTime and ft_CarHButtonVTime resets exactly as they are. The name is unclear; it probably means a rate or ratio, but I will keep it because both scripts are meant to share it. I could replace the literal with a named constant instead. That would remove the duplication, but it would still not let anyone tune the value per car, and tuning is the point. Scaling the brake inside Move is another option, but that would affect every caller of Move, not only the release paths.

For edge cases, I still need to check where ft_HandBrakeRatate is declared in each class and what its default is. If it defaults to 0, releasing input would stop applying any handbrake at all, which is a silent behaviour change. A default of 1 keeps today's feel. I also need to look at how CarTra.Move treats its handbrake argument, probably clamped to a 0 to 1 range, so that out-of-range values set in the editor do something predictable. Wherever ft_HandBrake is cleared when driving resumes, probably elsewhere in these classes, that logic stays untouched.

The renames are separate and purely cosmetic. In the touch and click handling, ft_Angle6 holds the result of Vector2.Angle, which is an unsigned angle in degrees between 0 and 180. The trailing 6 carries no meaning, so it becomes ft_Angle in both the touch block and the mouse block. In the teaching script, ft_radianInCar is actively misleading, because the value is in degrees. That is why the code compares it against 120 and the main script multiplies by Mathf.Deg2Rad before taking Mathf.Sin. It becomes ft_AngleInCar. The 120 threshold, the PointLOrR side sign, the sine scaling, and the assignments to bl_CarFrontOrBack all stay as they are. While in that touch block, the Ray that is built empty and then immediately overwritten can be initialised directly from MainCamera.ScreenPointToRay.

Both classes have to change together so that braking stays consistent between the teaching mode and the normal mode. I should search each file for any remaining literal handbrake assignment, so that no release path keeps the hard-coded value.

A test should pin down three things. First, after each kind of input release (button, keyboard, touch, mouse), ft_HandBrake equals the configured value and ft_CarVTime is 0, or ft_CarHButtonVTime is 0 in the button timing case. Second, setting the configured value to something other than 1 actually changes what CarTra.Move receives. Third, steering output and the forward/reverse choice are identical before and after the renames, for example a target at 45 degrees still gives a steer of about 0.707, and a target beyond 120 degrees still selects reverse.